The period repository can return a year's overall borders, but it cannot say which monthly periods a financial year contains. Callers building month-based views, such as the turnover card index, need the first day of each period of a given year. A missing year should give an empty result, not an error. Financial years should also come back as a read-only sequence, oldest first, rather than a mutable list.

Today IPeriodRepository exposes ReadAllFinancialYears returning a List<FinancialYear>, along with single-year lookups and ReadPeriodsBordersForYear. Nothing enumerates the months inside a year, so callers would each have to rebuild that loop from BeginDate and EndDate. I am adding ReadFinancialPeriods(short yearId) returning IEnumerable<DateTime>. The implementation can be an iterator that looks the year up through ReadFinancialYear and does a yield break when it is null. Otherwise it starts at the first of BeginDate's month and steps one month at a time while the date is still <= EndDate. Because it starts on the 1st, a year that begins mid-month still includes that month.

I am also changing ReadAllFinancialYears to return IEnumerable. The implementation can keep its ToList, but callers that relied on List members probably need a look. The XML comments should state the ordering and the empty result. A test should check that an unknown id gives nothing, that a twelve-month year gives twelve first-of-month dates, and that a year starting mid-month begins with that month's first day.